The desk shows departure dates at the wrong hour. The stored times are Beijing time (UTC+8), but the display treats them as UTC, so a desk on Beijing time is eight hours off. Displayed times should come out correctly in the machine's own local time.

Right now `TimeDiffer` is set to the local UTC offset from `TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow).TotalHours`, and its comment says the stored times are UTC. They are actually Beijing time. The shift applied to them therefore needs to be the local offset less 8. That gives 0 on a Beijing-time desk and, for example, -8 on a desk running UTC. I'll correct the constant itself rather than patch each caller, since the callers probably all just add `TimeDiffer` hours. Whether any of them already compensates for the 8 hours on their own still needs a look. Because the value is taken from `DateTime.UtcNow` once at startup, a daylight-saving change partway through a session isn't picked up. This fix leaves that as it is.

For the test, the form test should pin `txtdeparture_date` for the record stored at 2024-06-06 18:00 Beijing time. The expected value should be 10:00 UTC converted with `ToLocalTime().ToString()`, so the test passes on any machine's zone and culture.